For closed curves, the shortest and longest segment outputs ignore the piece that crosses the seam. A smooth closed curve, or one with a single kink, produces no outputs at all. Every closed curve should report its pieces, including the piece spanning the seam.

Right now, discontinuity parameters go into `points`. Domain ends are added only in some cases, which is probably open curves. The list is sorted and lengths are measured between neighbouring parameters. For a closed curve this misses the stretch from the last kink back through the seam to the first kink. With zero or one parameter there are no neighbour pairs at all, so `shortest`, `longest` and both intervals stay unset. I record whether the curve is closed and `points` is still empty before the search, and call that `wrapSeam`. If the search then finds nothing, I add `Domain.Min` and `Domain.Max` so the whole curve becomes one piece.

If it does find kinks, I add the lengths from `last` to `Domain.Max` and from `Domain.Min` to `first`. That sum seeds both `shortest` and `longest`, and the existing neighbour loop keeps comparing against it. Inserting the domain ends instead would wrongly split the seam piece in two.

The seam interval runs from `last` to `first`, so it is reversed. With one kink it is degenerate. Whatever consumes `shortInt` and `longInt` still needs a look. Tests should cover a circle (one piece, full length), a closed polyline's seam segment, and a single-kink closed curve.